Every screen that starts background music hard-codes the same BGM fade speed rate of 0.7, and the game-start BGM fade-out hard-codes 0.1. Because these copies are scattered, tuning the fade feel means hunting down each one, and they can drift apart. These values should be defined in one shared place.

Today the marathon result screen calls PlayBGM("bgm_outGame_result", 0.7f, callback). While the BGM loads, TransitionManager.Connect(true) shows the indicator. The callback clears it, fades out and moves to MarathonResultState.Start. The same literal 0.7f appears in the result, home, title, shop, marathon, other, album and game-over screens and in GameManager's in-game BGM. GameManager's FadeOutBGM uses 0.1f. Nothing ties these numbers together, so they are magic numbers that only agree by coincidence.

I'll add two named constants on AudioManager, BGM_FADE_SPEED_RATE_HIGH and BGM_FADE_SPEED_RATE_LOW. They should probably hold 0.7f and 0.1f so behaviour stays the same, and every caller will use them. A constant on AudioManager fits better than a local field in each manager, because it sits next to the API whose parameter it describes. Changing the default parameter of PlayBGM would be an option, but calls that use null callbacks and autoStart still need an explicit value. For testing, I'd confirm that the constants equal the old literals and that the result screen still reaches Start after the fade.